The usage record written to the database for each project leaves out several details we need for analysis. It does not say how many inverters the project has or how many inverter rows are in use. It does not say what type the battery is, for grid-connected or off-grid systems, or whether feed-in curtailment is active. It also does not say whether the project is a 3D project or whether its 3D file exists. We want these values stored with every record, so the statistics can show how these features and configurations are really used.

The method builds a parameterised insert, one parameter per column, with values taken from the project model. It already records the PV tracking type, consumption, battery manufacturer data and backup generator power, plus flags such as the Gesamt/Teil arrangement, JustForTest and MapImport. Battery columns come from one of two branches. Without off-grid, they come from the first entry of BatterySystemModel.ListOfBatterySystems. With off-grid, they come from the battery inverter of the first cluster. A comment says both branches fill the same parameters. The requested values are not collected anywhere in this method.

Each new value is a plain read from the model. The inverter count is AllInverterModel.AnzahlWR, stored as SmallInt. The number of inverter rows is AllInverterModel.UsedInverters.Count, also SmallInt. The 3D flag is SystemTypeInfo.Has3D. Whether the 3D file exists is infosOf3D.FileExists, which is probably already in scope in this method. Curtailment comes from AcGridModel.Data.HasAbregelung. I store it as a count column, 1 or 0 in a TinyInt, so the column can later hold more than one curtailment without a schema change.

Battery type is the only value that depends on the branch. I add it inside both branches, not once before them, because the source object is different in each. In the grid branch it comes from the first battery system's Battery, the same way the manufacturer name is read. In the off-grid branch it comes from Clusters[0].Data.BatteryOffGridModel.Data.Battery. Each branch must add the parameter exactly once so the command ends up with the same set in both cases, and I update the comment from four parameters to five to match. Where no battery system exists, the value is an empty string, as the neighbouring columns do.

Edge cases. Battery can be null even when a system exists, so I use the null-conditional with a fallback to an empty string. In the grid branch I still rely on FirstOrDefault() returning an entry whenever HasBatterySystem is true, just as the manufacturer column already does. The off-grid branch indexes Clusters[0] directly, like the existing code there, so a project with no clusters would fail here too. I assume off-grid always has a cluster. The int values for SmallInt and TinyInt are converted by the parameter, and AnzahlWR and the row count should stay well inside SmallInt range.

The existing comment on @Verbrauch is a warning. A parameter with no matching placeholder in the INSERT is silently ignored. So I need to check the statement text to confirm it names @AnzahlWR, @BatteriesystemTyp, @AnzahlAbregelungen, @NrOfWrRows, @Is3D and @FileExists, and that the target table has those columns. If either is missing, the values are dropped or the insert fails. I can't judge that from the parameter code alone, and it needs a look together with the schema.

A test should save a grid project with a battery and check the stored battery type. It should do the same for an off-grid project, where the type comes from the cluster battery. It should cover a project without a battery and check that the type is an empty string. It should check that the curtailment column is 1 or 0 according to HasAbregelung, and that the inverter count and row count match the model. Finally, it should check that the 3D flag and file-exists flag follow Has3D and infosOf3D.FileExists, including a 3D project whose file is missing.